When the SIGARRA sync meets a person whose CLASSE code matches no existing class ID, it creates a new class named after that code. The next person with the same code gets yet another class of the same name. People who share a SIGARRA class should end up in one class, so the class list does not fill with duplicates and the grouping stays meaningful.

Today the sync parses CLASSE as a number and calls UtilizadorClasse.Select with it as a class ID. If that returns null, it builds a new UtilizadorClasse and names it after the CLASSE text. The new class gets its own ID, which is probably not the CLASSE number, so the next person with that code misses the ID lookup again and gets a fresh class. The fix is to fall back to UtilizadorClasseList.SelectByName with the raw CLASSE text when the ID lookup returns null. That finds the class made earlier for the code, and a new one is created only if neither lookup matches. I keep the ID lookup first, so codes like "1" that already point at a real class resolve as before. I don't change the creation branch, because the name it gives the class is exactly what the name lookup searches for. A non-numeric CLASSE still throws at long.Parse, and I update the comment to say so.

The test adds two colleagues whose CLASSE is the test's processo number, which is very unlikely to be an existing class ID, so they go through the create-then-find path. It asserts that their refUtilizadorClasse values are equal. I fetch them with GetByProcessoTipo as UtilizadorTipos.Outros; I should check that this is the type the sync actually gives them. The existing assertions on the main person stay as they are.